Launching the application over Terminal Server has no test coverage. The mstsc executable name also carries a trailing space, which probably gets in the way wherever the name is used on its own as a file to start. I want the mstsc name to be exact. I also want tests confirming that a session opens from a generated .rdp file holding the right server, port, program and command line, including the longer form that adds gateway details.

The terminal server command line returns "mstsc.exe " with a trailing space as its executable, and passes the path of a .rdp file as its arguments. If the executable and the arguments are kept separate, that space probably ends up in the file name being started, or doubles the space when the two are joined. Trimming it in the property is the smallest fix. I don't want to patch around it at each call site. Whatever joins the executable and the arguments still needs a look, to confirm it adds its own separator.

For the tests, I'll run the "ts" command with eight arguments. The first output line should be a path under the temp folder that ends in .rdp. The following lines should contain the full address, the server port, the remoteapplicationprogram entry with its "||" prefix, and the built remoteapplicationcmdline with -pf, -ininame, -p and -param. A second test builds TerminalServerCommandLine directly with eleven arguments. It strips the quotes from Arguments, reads the file, and checks the gateway hostname, workspace id, loadbalanceinfo, address and port. I'll match these lines exactly as the class writes them today. That includes the space inside "loadbalanceinfo: s:" and the doubled colon in the workspace id. Whether those forms are intended is a separate question, but any change to them should show up in the tests.